The typed data set classes store their row-event handlers in private fields with short, meaningless names such as gq, gr, gs and gt. For SickLeavesEmployerDeclaration, the public events SickLeavesEmployerDeclarationRowChanging, RowChanged, RowDeleting and RowDeleted add and remove handlers through these fields. Anyone reading or debugging the event plumbing has to work out which letter pair goes with which event. The backing fields should have descriptive names that match their events, so the code can be read and maintained. Public behaviour and the public API must stay exactly the same.

Each public event on the SickLeavesEmployerDeclaration table has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove the delegate on a private field: gq for Changing, gr for Changed, gs for Deleting and gt for Deleted. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides check the matching field for null and invoke it with a SickLeavesEmployerDeclarationRowChangeEvent. Nothing about this is wrong in behaviour. The difficulty is that the names are unclear, so the link between event and field is hard to follow.

I am renaming each field to the camel-cased form of its event, for example sickLeavesEmployerDeclarationRowChanging. The accessors in this file then refer to those names. I am keeping explicit accessors with the Synchronized attribute rather than collapsing them into field-like events. Field-like events would be tidier, but they could subtly change the locking and the generated members. A plain rename keeps the semantics identical. I am leaving the order and the Changing/Changed/Deleting/Deleted mapping as they are, because mixing two of them up is the one real risk here.

Everything that references the old fields has to move at the same time. That means the field declarations and the four On* overrides in the table class. The same cleanup is happening for SickLeaveCertificates, whose fields dc through df become sickLeaveCertificatesRow*, so the other tables' accessors probably need matching edits. I should search the project for any remaining uses of gq, gr, gs and gt; because these names are so short, I have to check each match before treating it as a use. A compile catches any missed reference. A useful test subscribes to each of the four events, adds, modifies and deletes a row, and checks that each handler fires once with the right row and action. It should also check that unsubscribing stops the calls.